When the app is started with a project file as its argument and opening that file throws, the app just quits with no explanation. It should tell the user the project could not be opened and why. Separately, the registry lookup can leave the Software key open.

At startup, if args[0] is present, the code calls handleCommandOpenProject inside a try. It catches every exception with an unnamed catch(Exception) and returns silently, so a broken or unreadable project path makes the app vanish without a word. I'll name the exception and show a MessageBox before returning. The text will be FileActions.MSG_ERROR_OPEN followed by ex.Message, under the caption "Internet Spider Download", which reuses the existing open-error wording. It still returns afterwards, so startup is aborted as before. A test should pass a bad path and check that the dialog appears and the app does not continue.

In the registry read, aKey.Close() runs only after appKey.GetValue and appKey.Close(). If the application subkey is missing, appKey is null, GetValue throws, and the Software key stays open. The parent key is not needed once the child has been opened, so I'll close it right there instead of adding a finally block. This fix does not cover appKey itself: if GetValue throws, appKey can still be left open. A test should run with the application key absent.